The test methods in the DataAccessTests class carry ordinal prefixes such as D1_, D2_ through D8_. Two different tests both start with D6_. The prefixes add nothing to what the names already say, and they clutter test runner output. They also suggest an order or dependency between tests that xUnit does not enforce. I want each test named purely by the behaviour it checks, so names read cleanly, nothing is duplicated, and adding a test later doesn't mean choosing or renumbering a code. The test bodies should stay as they are.

Every [Fact] in DataAccessTests is named with a D-number prefix followed by a descriptive phrase, for example D1_TenantQueries_FindTenantsAndParents_AndGiveNullOn404 and D8_ValidateTenancyServiceConfiguration_IsTrueOnlyWithAConfiguredClient. The descriptive part already states the scenario and expected outcome. The prefix is left over as a kind of index. It is also inconsistent, because two tests share D6_: the async one that reads data store names with an API key, and the synchronous one that fails without a key. The prefix is probably meant to group them as one scenario, but that makes the scheme ambiguous rather than an index.

xUnit does not run facts in name order by default, and each test here builds its own provider through UIComponents, Services or Deferred. So the numbers carry no execution meaning. They make names longer and hint at a sequence that isn't there. I'll drop the prefix and keep the rest of each name exactly as it is. The behaviour-based names stay unique once the prefix goes: the two former D6_ tests become APIKeyOnly_ReadsDataStoreNames_AlsoFromAnActiveTenantsBaseUrl and APIKeyOnly_WithoutAKey_FailsWithTheLibrarysMessage. They still differ, and the shared APIKeyOnly_ stem keeps them next to each other in an alphabetical view.

The other option would be to keep the numbers and just fix the duplicate by renumbering, for example D6a/D6b or shifting everything after it. That keeps the maintenance cost that causes the problem, because every inserted test forces a choice of number or a cascade of renames. Plain descriptive names avoid that. I'm also not changing the async/void signatures, the attributes, or any body. Only the identifiers change.

There may be references to these names outside this file, such as a run filter, a CI script or documentation that names a test like D3_DataStores_... explicitly. That is worth a quick search across the repository before finishing, though I expect there are none since the change is confined here. Nothing uses reflection on these method names from within the class itself, so renaming cannot change behaviour.

There's no new behaviour to test. The check is that the project still compiles and that the same number of tests are discovered and pass as before, now listed under the new names. If anyone has saved test history keyed by the old names, it will appear as new tests. That is acceptable for a rename like this.